The filter-building code in the products query paths is hard to read because its locals have meaningless names. The location, store and three EC id filters (product, color, size) are held in `query1` through `query5`. In the price-list path, a flag that makes the query return nothing is called `emptyString`, which says the opposite of what it does. I want these renamed to say what they hold, so the next person editing these filters understands them without tracing each assignment. The SQL built, the parameters added and the results returned must not change.

Two blocks in this file build a SQL WHERE clause from `queryParameters`. The first reads the location, store and three EC identifiers into `query1` through `query5`. For each non-empty value, or for the store when it differs from the -99 default, it appends a clause and binds `@Location`, `@Store`, `@ECproductID`, `@ECColorID` or `@ECSizeID`. The second block repeats the EC id filtering with the same `query3`/`query4`/`query5` names. It starts from a boolean set to `psseqnum.Count == 0`, clears it whenever an EC filter is applied, and if it is still set at the end it appends " AND 1=0 ".

The problem is naming, not behavior. `query1`..`query5` only encode the order the variables were written in. A reader has to look up which `ParameterNames` constant each one came from before knowing what a clause filters on. `emptyString` is worse, because nothing in that logic is a string. It is a decision that the query should yield no rows, and the comment above it already says so: with no smart search hits and no EC id filter, the query is forced to return nothing. The name contradicts both the comment and the code.

I'll rename by meaning. `query1` becomes `location`, `query2` becomes `store`, and the three EC values become `ecProductId`, `ecColorId` and `ecSizeId`, matching their SQL parameter names. The flag becomes `returnNothing`, so `if (returnNothing)` reads like the comment. I considered pulling the three repeated EC blocks into a shared helper, since both sites are nearly identical. I'm not doing that here. The second site also has to clear the flag, so a helper would need to report back whether it added a clause. That is a real change in structure, and it would blur a change meant only to be a rename. It can come later if anyone wants it.

I need to check scoping. Every renamed local lives inside its own `if` block or within the enclosing method section, and the two sites are separate blocks. Reusing the same names in both should compile, just as `query3` did in both. I still need to make sure no outer variable named `location`, `store`, `ecProductId` and so on exists in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. `store` is the one most likely to collide, since `storeCodes` sits nearby, but that is a different name. I'll let the compiler confirm it. Nothing outside these locals changes: no SQL text, no parameter names, no defaults such as -99 or null, and no public signatures. So no other file is affected.

Edge cases stay as they are because the logic is untouched. An empty or whitespace location adds no clause. A store of -99 is skipped. An EC id that is present but blank neither filters nor clears `returnNothing`. So a request with no smart search hits and only blank EC ids still gets " AND 1=0 ".

Existing tests, if any cover these queries, should pass unchanged. A useful check is to compare the generated `CommandText` and parameter collection before and after for a few inputs. One case should have location and store set. One should have a non-blank EC product id with an empty `psseqnum`, which must not get " AND 1=0 ". One should have an empty `psseqnum` and no EC ids, which must get " AND 1=0 ".